Thrown cash that is spawned or left moving slowly freezes in mid-air. When its horizontal target speed is already low, it never falls to the ground, so the player can't reach or pick it up. Slow cash should still fall and come to rest on the ground. Cash that has already landed should stay where it is.

In Money's update, velocity.x is smoothed toward targetVelocityX and gravity is added to velocity.y. Then controller.Move runs only when the absolute value of targetVelocityX is above 0.1. The comment even says this stops the cash completely, falling included. So a note instantiated in the air with little or no horizontal target never moves at all and hangs where it spawned. The fix is to also call Move whenever controller.collisions.below is false. Grounded, slow cash still skips Move and stays put, which keeps the existing "landed position doesn't change" behaviour. Airborne cash keeps falling until the controller reports ground.

A test should spawn cash above the floor and let it run a while. It should assert that canPick becomes true and that the y position settles at the resting height. The existing landed-position assertion should keep passing unchanged.